When the musical editor and track editor panels open, the quantize combo box shows nothing selected, even though the view model holds a quantize setting. The selector should display the view model's current quantize value from the start, so the user sees the setting that is actually in effect.

In the constructor, the code sets xQuantizeComboBox.SelectedIndex from the numeric value of this._vm.Quantize first. Only after that does it clear Items and assign ItemsSource from Enum.GetValues(typeof(QuantizeTypeEnum)). While the index is being set, the combo box has no items, so the index is dropped and the control ends up with nothing selected. The fix is to move the SelectedIndex assignment after the ItemsSource assignment. I could select by value instead, but the existing index cast is easy to read. It depends on QuantizeTypeEnum values starting at 0 and running in order, and the comment already states that assumption, so I keep it.

The track editor division's constructor has the same order, so it needs the same reordering and the same updated comment. A test should build each control with a non-default Quantize in the view model and check that SelectedIndex, or SelectedItem, matches it right after construction.